The container command executor has no test showing that a caller's timeout survives the "run and read output file" path. That path issues more than one command through the underlying executor: the command itself, with its output redirected to a file, and then a read of that file. If either command silently fell back to the default timeout, a long Maven resolution could be cut short or hang with no sign of why. I want a regression test that pins this down: the caller's timeout is honoured on every command, and the file's contents come back as the result.

ExecuteCommandAndReadOutputFile on ContainerCommandExecutor takes a CommandRequest and an optional CommandExecutionTimeout. It then delegates to an inner ICommandExecutor. From the expected command shape, it probably first runs the request's command from a directory relative to the scan's code folder, appending output to a file with ">>". It then issues a second command that reads that file back. I am not changing that behaviour. The gap is that nothing stops a future edit from dropping the timeout argument on one of the two inner calls, where it would quietly default to null. Nothing would fail until a real long-running scan was killed or left waiting.

The most direct way to pin this is to build a real ContainerCommandExecutor over a small recording fake of ICommandExecutor. A mocking library would also work, but the fake is only a few lines and keeps the assertions readable. The fake records each command string passed to ExecuteCommand together with the timeout object it received, and its execute methods return a CommandResult with output "output" and exit code 0. Because the fake returns that same result for the read step, the test can also assert that the executor surfaces the file-read output as its result. The other collaborators are real: a FileSystem, LocalContainerNameFactory, LocalContainerCommandsFactory, a ScanArgumentsProvider set to InternalExecutionId "42", and an ExecutionEnvironmentDataProvider. The configs are loaded through ConfigurationProvider.LoadFromEnvironmentVariables, so the test depends on whatever defaults those give when no variables are set. That still needs a check so the test does not become environment-sensitive.

For the request I use the working directory "/tmp/scans/42/code/app", the command "mvn -v" and ExecutionEnvironment.Maven. That matches the execution id, so the executor should turn it into a relative "cd 'app'; mvn -v >> " prefix. Asserting that prefix on the first call confirms I am looking at the command run and not the read. I avoid asserting the output file name or the exact read command, since those are probably generated and would make the test brittle.

The key assertions are that exactly two inner calls happen and that every recorded timeout is the same instance the caller passed. I check this with Assert.Same rather than equality, so that a freshly constructed default with a matching type cannot pass by accident. I use CommandExecutionTimeoutType.Long because a non-default value is what actually shows the timeout being forwarded. The test joins the existing test file alongside ExecutionEnvironmentTests, which needs new using directives for the abstractions, logging, container and configuration namespaces. No production code needs to change.